The hex-file picker in the WinForms UI creates an OpenFileDialog on every call and never disposes it. The dialog's native handle and resources stay alive until the garbage collector runs. The dialog should be released deterministically after each use. What the user sees and the return value should stay exactly the same.

Right now LoadHexFile(Form) constructs an OpenFileDialog, sets CheckFileExists and the .hex filter, and shows it modally with ShowDialog(form). If the user confirms, it passes FileName to the LoadHexFile(_handler, path) overload and returns true when that overload returns nonzero. Otherwise it falls through to false. The dialog is a component that holds unmanaged resources and is never disposed, so every invocation leaks until finalization.

I'll wrap the dialog's lifetime in a using block and keep the configuration, ShowDialog and the handler call inside it. The early return true inside the block still disposes the dialog. So does an exception thrown by the handler call, which a manual Dispose call placed after the if would miss. The final return false stays outside the block. Callers see no behavioural change. A test can't easily observe disposal, so I'd check that cancelling returns false, a zero result returns false, and a nonzero result returns true.